Portrait dialog cannot be advanced. Once a line finishes typing, pressing the portrait jump button does nothing, and the conversation never moves on. Players on either controller should be able to advance dialog once a line has fully printed.

Right now PlayerInputs_GetPortraitJump always returns false, so the WaitForInput branch can never trigger a jump. On top of that, the typing state has no path into WaitForInput. Apart from the branch where skipping is deliberately disabled while text types out, nothing I can see checks whether the draw timer has finished. The dialog stalls at the end of every line. I'll add an else-if that moves _currentState to WaitForInput once _textDrawTimer reaches or passes _textDrawTime. Using >= rather than == avoids missing the frame where the timer overshoots.

For input, I'll check _playerInput_0 and then _playerInput_1 for PortraitJump. Each gets a null guard, because a second player may not exist. Only a press during WaitForInput should advance, so input while typing stays ignored. A test should pin that a press mid-typing is ignored, that the state becomes WaitForInput once the timer reaches _textDrawTime, and that a press from either player then advances the dialog.